AIS_Trihedron.DownCast, like the other DownCast methods in the bindings, always returns a wrapper, even when the native cast fails. Callers cannot test the result against null and must inspect the handle instead. A failed downcast should return null so callers can write ordinary null checks.

Right now AIS_Trihedron.DownCast passes whatever pointer AIS_Trihedron_DownCast returns straight into a new owning AIS_Trihedron. If the native cast returns a null pointer, the result is still a non-null C# object wrapping nothing. The existing comment even tells callers to check the underlying handle, which is awkward and easy to miss. I'll store the pointer in a local first and build the wrapper only when it isn't IntPtr.Zero, otherwise returning null. This follows the usual SWIG pattern for nullable pointer returns. It's better than keeping the wrapper and adding an IsNull-style helper, because the idiomatic C# check then just works. The outdated comment goes too.

The pending-exception check stays after the call, so native errors still surface. The same change belongs in every other DownCast across the bindings so behaviour is consistent. Callers that currently inspect the handle of the returned wrapper probably need a look, because they would now hit a null reference. A test should downcast an unrelated transient and assert null, and downcast a real AIS_Trihedron and assert a usable non-null wrapper.